The scrollable content's vertical scaling misbehaves. Children get clipped against the wrong area, because the panel's clip region is read as if it were two corners. Near the centre a child grows taller than it grows wide. And a panel child that stops being the nearest one never gets its depth back, so its depth keeps drifting each time it returns. Children should be clipped to the panel's real area, scale evenly, and keep a stable depth.

CalculateClipRegion treats panel.baseClipRegion as if x and y were the top-left corner and z and w the bottom-right corner. In fact the region holds the centre in x and y and the size in z and w. On top of that, the bottom-right point is passed through cachedCamera.transform instead of panel.transform, so the two corners end up in different spaces. I will derive the corners as centre minus half the width and plus half the height for the top-left, and the reverse for the bottom-right. Both go through panel.transform. I will note the centre/size layout in a comment so nobody reverts it.

In the vertical case the x scale uses 1f minus the distance over 400 and the y scale uses 1.5f. Close to the centre the x value therefore stays at or below 1 while y grows. I will make x match y. With a child 50 units from the centre, both should come out at 1.375.

The depth drift comes from replacing preservedChild. Its scale is reset to 0.75, but the depth added for its larger scale is never taken back. That boost is probably applied elsewhere as truncated scale times ten, and I still need to confirm the exact form. I will subtract (int)(scale.x*10) minus (int)(0.75*10) before resetting the scale. The truncation has to match how the boost is added, or depth still creeps by one. Only Panel children have a depth, so the correction is guarded by a type check. Ties still go to the child found first, so nothing changes there. The test should drag a vertical scroller so one child is 50 units off centre and check its scale is 1.375. It should then move that child away and back and check that its panel depth matches the earlier value.